When the recharge panel is opened with the default target tier and the player then tops up and moves up a VIP level, the panel redraws against the old "next" tier instead of the one above the new level. The remaining amount and progress bar come out wrong. After a top-up, the panel should follow what the caller originally asked for. A default request means one tier above the player's new level. An explicit tier should be kept.

The success handler for `RechargeResultEvent` calls `SetData(Player.VipLevel, nextLevel)`. `SetData` first assigns `nextLevel = nlevel`. Because the panel's convention is that -1 means "current level + 1", `SetData` probably resolves -1 into a concrete tier further down and writes it back into `nextLevel`, though I still need to check that. If so, the redraw after a top-up passes the resolved tier from before the recharge. If the player went up a level, that tier can equal or fall below the new level, and the remaining amount and bar become meaningless. The comment next to the assignment already says the intent is to reuse the caller's choice, but `nextLevel` no longer holds that choice once it has been resolved.

I'll keep a separate `requestedNextLevel` field, defaulting to -1, and set it from `nlevel` at the start of `SetData`. The handler will pass that field instead. I won't make the handler always pass -1, because that would drop an explicit tier a caller chose. I also won't stop `SetData` from overwriting `nextLevel`, because the display probably depends on the resolved value.

A test should cover two cases. Open at level N with -1, recharge into N+1, and check that the target shown is N+2. Open with an explicit tier, recharge, and check that the same tier is still shown.